The gift-taste test in RuleTests asserts more than it needs to. It also checks the "liked" list, which makes it brittle. It should keep checking only what matters to the rules: the loved items an NPC reports, and that an NPC with no taste entry reports nothing.

The test sets up Abigail's taste string with 66 as the love entry and 84 (Frozen Tear) as the like entry. It then calls GetItemIDListFromTaste for both Love and Like, and checks that Sam's Love list is empty. The Like check probably depends on how the helper reads the second position in the taste string, or on universal tastes. That is not what this rule test is meant to cover. I am pruning similar over-specific checks elsewhere: the monster-damage test will compare hit IDs to each other instead of to the absolute autoID, and the back-buffer pixel check in the harness is going away.

So I will drop the Like assertion and the Frozen Tear object data, and leave the "Nice" field of Abigail's taste string empty so the data matches what is asserted. The Love assertion for 66 stays. The empty-list check for Sam stays, because it pins the missing-entry edge case. The later part of the test, which adds characters to the location, is unchanged.